The settings row in the t_xref table can be written with an empty key. Today, updating the description or inserting a row with an empty xrefid, or inserting with an empty type, still runs the SQL, and the caller cannot tell that anything was wrong. Deleting the settings row already refuses an empty id and reports it. The update and insert calls should do the same: refuse the bad input, leave the table untouched and report success or failure. That keeps the model free of orphan or mislabelled settings rows.

At the moment updatexrefDescription and insertxrefRecord in QueryManager both return void. Each builds its UPDATE or INSERT against t_xref, escaping the values with escapeSql, logs the query and calls repository.Execute, with no check on the inputs. An empty xrefid gives an UPDATE whose WHERE matches XrefID = '', and the INSERT would write a row keyed by an empty string. deletexrefEASettings already returns bool, and its return true near the end suggests it refuses bad input up front. I want all three to behave the same way.

So I change both methods to return bool. Each gets a guard at the top, before _sql is touched: for update, an empty or null xrefid; for insert, an empty or null xrefid or type. On a failed guard the method logs through LoggerManager.Instance.DebugWriteLn and returns false. Otherwise it runs as it does now and returns true. I'm not checking newDescription or description for emptiness, because an empty description is a legitimate value. Throwing an exception would also work, but it would not match the delete method, and callers would have to handle the two differently. The interface declaring these methods must change its signatures to bool. Existing callers that ignore the result still compile, but they probably should look at it, so they need a review.

A test on a fresh model should check three things. Each empty-id or empty-type call returns false, and t_xref still has a count of 0 afterwards. With a valid id, insert then update return true. The description read back through getxrefDescription equals the updated text, including a quote, which checks that escaping still round-trips.